The settings file MapTo.xml and the state file MapTo_state.xml are supposed to live next to the executable, but their folder is found by cutting the executable path at the last backslash. On Mono and other non-Windows systems the path has no backslashes, so the files end up in the wrong place or the program fails. Both files should sit next to the executable on every platform.

Right now the settings class sets settingsFile by taking Application.ExecutablePath, cutting it at LastIndexOf('\\') and combining the result with "MapTo.xml". The code that saves the map state and the code that loads it do the same thing to build the path to "MapTo_state.xml". With a forward-slash path, LastIndexOf returns -1 and Substring(0, -1) throws, so none of these paths can be built. Path.GetDirectoryName understands the platform's separators. It already gives what the substring was meant to give, so I'll use it in all three places rather than add a separator check or a helper of my own. The doc comment on settingsFile describes the backslash trick, so it has to be reworded to just say the file sits next to the executable.

This matters now because the new xunit tests probably run under Mono. TestEnv works out the executable's folder with Path.GetDirectoryName(Application.ExecutablePath), saves any existing MapTo.xml and MapTo_state.xml there, deletes them, and restores them afterwards. SaveProgramSettings writes the settings file that MapForm loads at start, so MapForm has to look in the same folder. StartShowsCachedTilesInTheirPlaces depends on LoadState falling back to the default centre when there is no state file, and on MapForm opening without the first-run dialogs. That test pins down that the form finds these files where the tests put them.